The skybox setup in the test scene uses a local named `texture` for each of the six faces, yet that variable holds a `BrumeSquareTextured`, a whole square object. The actual texture is assigned separately through `RenderStates.Texture[0]`, so `texture.RenderStates.Texture[0]` reads as if a texture contained a texture. This misleads anyone reading or copying the sample. The wanted outcome is that the local is named for what it really is. The scene's behaviour, the six face names, the texture files, the sizes, orientations and positions should all stay exactly as they are.

The method builds a skybox out of six `BrumeSquareTextured` instances named "down", "face", "right", "left", "back" and "top". Each one gets a JPEG from `brume.GetTexture`, a `Size` of `SIZE` (400), an `Orient` call with a normal and an up vector, and a `Pos` half of `SIZE` away from the origin along one axis. A single local declared once as `texture` is reused for all six. Each face is created with the name and the `brume` instance passed in, and after the last face is set up the code never reads the local again.

The only problem is the name. The variable refers to a square, while the real texture lives in `RenderStates.Texture[0]`. That makes lines like `texture.RenderStates.Texture[0] = brume.GetTexture(...)` and `texture.Orient(...)` harder to read than they should be. The comment above also talks about "each texture" matching its direction, which mixes up the image with the face it is applied to.

I'll rename the local to `square`, which matches the type name and what the object is. One option would be six separate locals like `down` or `top`, or a helper that takes the name, the file, the normal, the up vector and the position. That would remove the repetition. It would also be a larger restructuring of a test sample whose purpose is to show the API plainly, so I'll keep the same shape and one reused local, and change only the identifier. Doing it this way also makes it obvious in review that no value has changed. I'll leave the comment alone. "Each texture has to match the direction it is placed on" still works if "texture" means the image file.

The rename has to cover every use, including the first declaration and the five reassignments. If one is missed, the file won't compile, so the compiler catches any gap. None of the constructor arguments, texture file names, `Orient` vectors or `Pos` expressions should change. That includes the mixed spacing such as `new BrumeVector(-1,0,0)`, which I'll keep as it is so the change stays purely a rename. The local doesn't escape the method, so nothing outside depends on its name.

A related cleanup belongs in the ship class in the same test project. There a local `BrumeXMesh` is named `_shipMesh`, using the underscore prefix the class uses for its fields, such as `_shipObject`, `_brume` and `_reactorEffect`. It should become `shipMesh`, and the `_shipObject.Mesh` assignment should be updated with it. That keeps the naming consistent: fields have underscores and locals don't.

No new test is needed for the behaviour, because none changes. What matters is that the project still builds and the skybox still looks the same. That means six faces, each with its own texture, placed at ±200 on the right axis and facing the same way as before. A visual check of the scene from the camera is enough to confirm the values came through untouched.